ScrollbarEffect has a few local variable names that mislead anyone reading it. In the touch-release handling, the flag that is true when the drag moved mostly sideways is called `vertical`, which is the opposite of what it means. There are also placeholder names like `dis2` and `pos2` in the snap animation and the background parallax code. I want these renamed to say what they actually hold, with no change in behaviour, so the swipe logic is easier to follow and harder to break by accident.

When the pointer is released, the class compares the horizontal travel from `startPxy`, `Mathf.Abs(pos.x - startPxy.x)`, with 0.8 times the vertical travel. It stores the result in `vertical`. That value is true when the gesture is mostly horizontal, and it then gates the page-flip branch based on `delta < 0.4f` or `Math.Abs(dis) >= offset / 3.0f`. Anyone who reads the name at face value would think the condition is inverted and might "fix" it, which would break paging. Renaming it to `horizontal` makes the name match the comparison without touching the comparison itself.

In the update loop, `dis2` holds the absolute distance to `destPos`. That value feeds the snap test, which also checks against `0.0005f` and the scrollbar bounds at 0 and 1.0f, so I'll call it `absOffset`. In the background block, `pos2` is just a copy of `backRect.anchoredPosition` whose x is recomputed from `scrollbar.value`, `minPos` and `maxPos`, so `backPos` fits.

All three are locals confined to their blocks. I only have to check that the new names don't shadow a field or another local in the same method. I'm deliberately not restructuring the conditions or swapping the 0.8 factor, because the goal is readability with identical behaviour. The only verification needed is that the class still compiles and that a sideways swipe still flips pages while a mostly vertical drag does not.